The scenario timeline's drag-and-drop API misspells "dragging" as "draging". The misspelling appears in the start, stop and cancel path methods and in the current-row property. It makes names hard to search for and easy to mistype. The public members should use the correct spelling throughout.

The timeline control has three public methods, StartPathDraging, StopPathDraging and CancelPathDraging. StartPathDraging and StopPathDraging read the mouse position, work out the row and time, and hand off to _dragAndDropManager; CancelPathDraging hands off directly. The interaction state machine calls them through _parent. IDragDropManager exposes CurrentDragingRow, and TimelineGrid reads it when rendering drag items. The manager's private fields use the same misspelling: _dragingItems, _dragingRow, _startDragingRow, _startDragingTime and _currentDragingTime. None of this is a behaviour problem. It is a naming defect, and it clashes with correctly spelled members like StartDragging and CancelDragging that already sit alongside.

I'll rename these members and update every caller in the same change. A partial rename would break the build, because these are plain method and property calls. I considered adding correctly spelled aliases next to the old names, but these types are internal control plumbing, so a clean rename is simpler. The state enum value DragingPath is also misspelled and probably deserves the same fix later. After the rename I should search the project for any remaining "Draging" references, including XAML or reflection-based ones. Behaviour must stay identical, so a drag, drop and cancel sequence on the timeline should still reposition or restore clips as before.